The reflection-based property getters in the DALREZA proxy classes use long, awkward local names such as `dynamic_system_attribute_array_object_` and `dynamic_system_attribute_return_vsto_value_`. These make the accessors hard to read and review. Give the locals short, clear names while keeping every getter's behavior the same.

Each getter, starting with `Application`, follows the same steps. It builds an empty object array to pass as the index arguments. It lazily looks up and caches a `PropertyInfo` on `remoteType`, with `__vstaCacheApplication0` as the cache field. It then calls `GetValue` with that array, casts the result, stores it in a local and returns it. The two locals have long, unclear names that hide this simple flow. The same pattern repeats in the other proxy getters, such as `Parent`, `Name`, `VBAVersion` and `VBE`.

I'll rename the array to `args` and the result to `value` everywhere the pattern occurs, so the accessors stay consistent. I'm deliberately not folding the lines into a single return expression or dropping the array. This keeps the change a pure rename that is easy to check. The lookup, the binding flags, the caching and the casts stay the same, and so does the comment about `remoteType` having to be set first. A test only needs to confirm that the properties still return the same values through reflection.